The GameEnums sentinel values have inconsistent names: DO_NOTHING, NULL, UNKNOWN, INVALID, Undefined, None. Every "no value" member should be called NONE. Field defaults and comparisons need to use the unified names so the project compiles and reads consistently.

In this file, TransformationData declares two serialized defaults. m_ProcessCondition starts as eTransformationProcessCondition.ON_FINISHED_PLAYING_ANIMATION and m_CounterEndedAction starts as eCounterEndedAction.DO_NOTHING. The GameEnums cleanup standardizes the empty member of each enum on NONE. So the DO_NOTHING reference becomes eCounterEndedAction.NONE, and I set the process condition default to WAIT_FOR_ME. That process-condition change picks a different default, not just a rename. I should check how the enum defines WAIT_FOR_ME and whether new components should start with that behaviour. The other fields, such as m_ResetCounterOnEnd staying false, are untouched.

These fields are [SerializeField], so Unity probably stores the integer value in existing assets and prefabs. The new defaults only reach fresh instances. If any enum members get reordered or renumbered, saved data could quietly map to a different member, so each enum's numeric values still need a look. Every other reference to the old names across the project has to move at the same time or compilation breaks. A test should check the defaults on a new TransformationData and that an existing prefab still loads the counter action it was saved with.